After a plain tap on a draggable image that uses OnDragImageFade, the image stays faded at its drag alpha instead of going back to normal. A tap should leave the image, and its CanvasGroup if it has one, back at its starting alpha, the same as after a drag ends.

At present, OnPointerClick calls base.OnPointerClick and then OnDragBeginAction. The existing comment already notes the cause. Unity sends the click after pointer-up, so the restore that happens on release is undone straight away, and the image fades back to DragAlpha and stays there. The fix is to call OnDragEndAction in the click handler. That way the last event in a tap returns the image to startAlpha. I could drop the click override entirely, but I'm keeping it and having it restore the alpha. That makes a tap always end at startAlpha, whatever release does. The summary doc comment and the inline comment both need rewording to match.

One edge case is a drag that ends over the same object. Unity normally suppresses the click once dragging has happened, so that path should be unaffected, but that is worth confirming. A test should press, release and click with no drag, then check that both the Image and the CanvasGroup alpha end at startAlpha. If the fade uses DOTween, the check should run after the tween finishes.